Token codes in the tokenizer text box are not reliably turned into chips. After a multi-line paste, only the caret's line gets chips, and codes on the lines above stay raw text. A code before the caret in a run that has text after it may also not be converted. Copying a selection does not seem to reach the clipboard as ordinary Unicode text, so other programs may not get it. Pasted and typed codes should always become chips, and copied text should paste anywhere.

Today the paste handler calls SetSelectionText with the clipboard string and relies on TextChanged to convert codes behind the caret. After a multi-line paste the caret ends up in the last pasted paragraph, so every earlier paragraph keeps its raw codes. I'll record the paragraph at Selection.Start before inserting. After SetSelectionText I'll walk forward through NextBlock until I reach CaretPosition.Paragraph, or until the next block is not a Paragraph. For each Run, snapshotted with ToList because splitting a run changes the Inlines, I'll call TokenMatcher repeatedly and pass each hit to ReplaceTextWithToken, so a run holding several codes is fully converted. The caret's own paragraph stays with the existing TextChanged path.

ReplaceTextWithToken finds its run with EndsWith(inputText). Callers pass either a whole run's text or the run's text before the caret, and that second string is a prefix of the run. EndsWith only matches it when the caret sits at the run's end, so a code typed mid-run is skipped. StartsWith matches both cases, and I'll fix the summary and the inline comment to say so. The sibling tokenizer file needs the same two edits.

On copy, SetData(strTxt) with no format probably stores the string under a format other readers don't treat as plain text. I'll pass DataFormats.UnicodeText explicitly. Tests should cover a three-line paste with codes on every line, a run with two codes, a code typed before existing text in a run, and copying chips then pasting into a plain-text editor to check the raw codes arrive.